When the sign-in service answers with an empty body or something that is not JSON, such as an HTML error page from a gateway, signing in or refreshing the token crashes instead of failing cleanly. The result should be the same as a refused sign-in: a token with no access token, so that callers such as the credential validity check report failure. Separately, refreshing an expired token ignores the configured proxy, even though the initial sign-in uses it. On networks where the sign-in service can only be reached through the proxy, renewal never works. Renewal should go through the proxy as well.

Right now GetAuthToken and RefreshToken both pass response.Content straight to JsonConvert.DeserializeObject and wrap whatever comes back in a new Token. An error reply in JSON form deserializes fine and gives a token with a null access token and zero lifetimes, which callers already treat as failure. An HTML body makes DeserializeObject throw a JsonException. An empty body probably gives back null, which Token's constructor then probably fails on. RefreshToken also takes a proxySettings argument and never uses it, and its summary says so. GetAuthToken, in contrast, sets Proxy = (WebProxy)proxySettings on its RestClient.

I want a bad reply to follow the path a refusal already takes, not to add a separate error channel. So I catch only JsonException around the deserialization and fall back to an empty TokenResponse when the result is null or parsing fails. Other exceptions still surface. I could check the HTTP status first, but the existing comment says error replies are meant to deserialize into an empty token, and keeping that one rule is simpler. For the proxy, I give RefreshToken's client the same cast GetAuthToken uses and change the summary to match. GetAuthToken is called with null settings elsewhere, so the conversion probably copes with null, but that is worth a look. The token class refreshes inside its AccessToken getter with its own client and the same bare deserialization, so it needs the same guard, using a null-conditional read of AccessToken and an updated doc comment.

Tests should cover two things. First, an expired token renews through the proxy when the sign-in host is reachable only that way, and IsValid then holds a new Token. Second, for both an empty 502 and an HTML 502 reply, the getter, IsValid and GetAuthToken all end with no access token and do not throw.